After a review video uploads, saving its size on the share link fails without any sign, because the client writes to a column name the database does not use. The share link should end up with the video's size recorded correctly.

After `transfer.UploadAsync` finishes, ShareService patches the `share_links` row for `share.Id` with `video_bytes = bytes`. That call sits in a try/catch that swallows every exception except cancellation, because the size is best effort and the link works without it. If the column is really named `video_size`, the patch fails every time and nobody sees the failure, so the size is never stored. The fix is to send `video_size` from the anonymous object. The swallow-on-failure behaviour stays as it is, because that intent still holds. The brand upload into `media_objects` needs the same kind of rename, from `size_bytes` to `size`, so this looks like one schema naming change across the codebase.

Anything that reads the size back, such as the link model filled by `cloud.LoadLinksAsync`, probably needs a look for the old name too. A test should upload a video and check that the `share_links` row's `video_size` equals the file length. Since the catch hides errors, the test has to read the stored value back rather than rely on no exception being thrown.